The put-away and picking statuses go by several names in the app. Some code says Started or IsRunning, some says Ended or HasEnded, and some says NotStarted. None of these match the wording operators see: the "start picking" button and the Picked filter. The result is hard to read, and it is easy to compare against the wrong state. Every place that sets, checks or filters on these statuses should use one set of names, Ready, Picking and Picked. Filtering, sync protection and ending a put-away must behave exactly as they do today.

This helper uses the put-away status in three places. The first is the server sync merge. A receipt already stored locally is overwritten only when it is new or its PutAwayStatus is not Started, so a put-away in progress keeps its local header and lines. The second is the list filter. AssignedToMe and Unassigned exclude receipts whose status is Ended, and the Picked filter selects only Ended ones. The third is ending a put-away: it sets Ended, saves the receipt, enqueues EndStockPutAway and runs the queue. Elsewhere the same states appear as IsRunning, HasEnded and NotStarted, and the stock transfer out screens use their own Started, Ended and NotStarted for PickingStatus.

I am moving everything onto one vocabulary rather than adding aliases, because aliases would keep two names for each state alive. In this file, Started becomes Picking and Ended becomes Picked. The new detail view model sets Picking when picking starts. The line detail view checks for Picking and sets Picked when no line is left without a location. Its scan guard ignores scans in Picked or Ready and warns in Ready. The stock transfer out view follows the same pattern with Picking, Picked and None.

The filter SQL writes the enum as an integer, and SQLite stores the status as an integer. So the numeric value behind each new name must match the one behind the old name. Otherwise receipts already saved on a device would land in the wrong filter. The sync guard would also fail to protect an in-progress receipt from being overwritten. I still need to check that in the enum definition. The sync rule itself does not change: only an in-progress receipt is protected, and a Picked one can still be refreshed from the server. I am also dropping the Altelor.App.ViewModels using, which this file probably does not need. The view models live under Altelor.App.ViewModel.

Tests should pin down three things. Each filter produces the same integer comparison as before. A local receipt in Picking is not replaced during sync, while one in Ready or Picked is. Ending a put-away leaves the receipt stored as Picked before the queue item runs.